Reading the first value of a directory attribute, falling back to an empty string when the entry lacks it, is written out twice: once inside the AD user search and once in the admin import page. We want one shared way of doing it, so both places treat missing attributes alike.

Today the user search in ADHelper builds a `get` lambda inline. It returns `r.Properties[name][0].ToString()` when the collection is non-null and non-empty, and "" otherwise. The null check is there because Mono hands back null for an absent attribute. Separately, the admin import page in Vote.Admin has its own private `GetProp`. It does the same job for display name, mail, department and telephone number, and it also checks that `v[0]` is not null. Two copies of this rule can drift apart, and a Mono quirk is exactly the kind of thing one copy ends up handling and the other forgets.

I'll lift the lambda body into a public static `Value(SearchResult, string)` on ADHelper and keep the Mono note as its doc comment. The lambda then just delegates to it, so the user mapping code stays untouched. The import page calls `ADHelper.Value` for those four fields and drops `GetProp`. The lambda's logic is the shared one rather than GetProp's, so GetProp's extra null-first-element guard still needs a look. A test should cover three cases: an attribute that is present, one that is absent (null collection), and an empty collection. The last two should both give "".